The interactive shell and its test helpers have no way to act as an Android build. A test that wants to check Android logging has to switch the platform by hand, re-initialise the logging component and clear the recorded Java calls itself. Then it can only search one long joined list of calls, so it cannot tell which command produced which call. I want a start-up option to run the shell as Android, usable from the command line and from tests. I also want each command's output to list the Android log calls it triggered, so testers and tests can check the logging step by step.

Right now `Shell.Start(saveDir)` resets the host and sets up a fresh save folder. It never touches `AndroidJavaClass.Calls` or `Application.platform`. `Shell.Run` collects a command's text output and any new script errors since the command began, but not the Java calls it caused. So the Android logging test works around the shell. It clears `Calls` by hand, sets `RuntimePlatform.Android`, calls `Logment.self.Initialize()` again, runs a long chain of commands, joins every recorded call and looks for substrings. The checks show that some `initLogT(2)` and some `sendLogT(2,)` occurred, but not that they belong to the upgrade click, or that the page log comes from the advance button and not some other step.

I'll give `Start` an `android` flag that clears `AndroidJavaClass.Calls` on every start and sets the platform before the scene is built. My guess is that the logging component then initialises in Android mode by itself, so the manual `Initialize()` call can go. I still need to confirm that from the start-up order. The `Program` entry point gets a matching `--android` argument, and its usage text and header comment need updating. In `Run` I'll record the call count at entry the same way the error count is recorded. After the command I'll append each new call as an "android: " line, placed before the error lines so any errors stay at the end. This is better than having tests read the global list: the interactive shell shows the same thing, and each command's output is self-contained.

There are edge cases. Non-Android starts also clear `Calls` now, so the first half of the test can rely on an empty list without clearing it. `Start` only sets the platform when the flag is true. If a second non-Android `Start` follows an Android run in the same process, the platform only goes back if something else resets it, so I need to check whether `Host.Reset` does that. The charge step is wrapped in try/finally so the paid flag is cleared even if the command throws. The death log is set directly, not through `Run`, so its call has to be checked in `AndroidJavaClass.Calls` directly.

The test should fix exact output where it is fully known. That means the whole page-log sequence from `initLogT(8)` through `sendLogT(8,)` for the advance button. For the charge click, the output should start with `initLogT(3)`, `setChargeMoney(2)`, `setChargeId(12)` and end with `sendLogT(3,)`. For the consume steps, it should contain `initLogT(2)` followed by `setConsumeItemId(` and end with `sendLogT(2,)`.

For the death log, I'll assert that `setDeathScore(77)` sits at a fixed position from the end of the recorded calls (`Count - 14`). That pins down both the value and where it falls in the trailing sequence. Last, no script errors should be reported.